Today the manufacturer's product pages used for the firmware catalogue come only from a settings list that is empty by default, so no catalogue appears unless someone fills it in. Their .zip link base is a separate setting too. The catalogue should work out of the box with the factory pages, and a single configured cloud address should redirect it along with login and cloud registration.

Right now `Utils.linkCentraisSite` returns `Settings.LinkCentraisSite`, or an empty array when that is null. Since the default is an empty array, the loop over `linkCentraisSite.Length` in the database code never runs. The firmware link base comes from a second setting, `FwCentraisSite`. Login and cloud create build their URLs by gluing `CloudUrl` onto hard-coded paths, and the Google path ends up duplicated in two controller actions. The firmware catalogue has its own overrides, separate from the `CloudUrl` shared by login and cloud create, which makes redirecting everything to one test or mirror server awkward.

I'll hard-code the four product pages in the getter. Each one goes through `Connection.Url`, which swaps in `CloudUrl`'s origin when it's set and keeps the path. The firmware link base and the controllers use the same helper, so `LinkCentraisSite` and `FwCentraisSite` can be dropped from Settings. Edge cases are a `CloudUrl` with a trailing slash and an empty string, which should leave the URL unchanged. A test should check that the path and query survive the origin swap. Older settings files that still hold the removed keys need a look, to confirm they still load.